The scale-drawing code casts values to the type they already have. Tick end positions cast the rectangle's right edge to float, label positions cast the label width to float, and the tick-label value calculation casts a decimal to decimal before converting it to double. These casts add noise and suggest type conversions that do not happen, which makes the precision handling harder to follow. I want them gone, with tick and label positions and label values staying exactly as they are now.

Where the minor and major ticks are drawn, `xe` is set from `(float)(rc.Right)`. The coordinates are then built with float arithmetic on `rc.Top` and `rc.Bottom`, so `rc` is probably a float rectangle and the cast does nothing. Even if `rc` were an integer rectangle, the implicit widening to float gives the same value. In both label-drawing paths, `x = rc.Left-(float)fLabelWidth/2`. The `f` prefix suggests `fLabelWidth` is already a float. I still need to check its declaration, because if it were an integer, dropping the cast would turn the halving into integer division and move the labels. The neighbouring `nLabelHeight/2` and `nLabelHeight/4` are meant to be integer division, as the comments say, and I am leaving them alone.

In the label-value loop the expression is `(double)(decimal)((decimal)i * (...))`. The comment says the step is computed in decimal. `(decimal)i` multiplied by the range expression gives a decimal, assuming `m_maxValue`/`m_minValue` are decimal, which the later `(double)m_minValue` supports. So the inner `(decimal)` cast is a no-op. Only the outer `(double)` conversion matters, and it stays, so the decimal-first-then-double order the comment describes is kept.

I am not changing any logic, restructuring anything, or adding helpers. Just removing the dead casts keeps the review trivial. A test should pin down that nothing moves. With min 0, max 10 and `MajorTickCount` 4, the labels should still be 0, 2, 4, 6, 8, 10. The computed tick positions and the first label's x position should also match the values before the cleanup for a sample rectangle.